Byte and ushort parameter text boxes parse the raw box text, while int and double parse the invariant-format value. That makes byte and ushort entries behave inconsistently with the other numeric types. They should be parsed the same way, so entries are handled uniformly across numeric types.

Today the "byte" and "ushort" cases call TryParse on txt.Text directly. The comment above them says so explicitly, and says they do not use valueInInvariantFormat. So whatever normalization produces valueInInvariantFormat, probably culture or separator handling, is skipped for these two types. The same entry could then be accepted for an int parameter and rejected or read differently for a byte one. The fix is to pass valueInInvariantFormat to both TryParse calls and to reword the comment so it says they now match int and double. I am leaving numberStyle and provider untouched, since the other numeric types already pair them with the invariant string.

Range checking stays the same. A value outside 0–255 or 0–65535 still fails TryParse and falls into the restore branch rather than being sent. A test should feed a byte box and a ushort box a value that only parses after the invariant conversion. It should confirm that SetValue receives the expected number. It should also confirm that an out-of-range value still restores the box.